This channel control class has accumulated small readability problems that make it harder to maintain. The dependency property for the channel color has a misspelled field name. Two upload paths keep the results of the device's waveform upload and configuration wait in local variables that are never read. The channel setter methods use parameter names like v1 and v2 that say nothing about what the flags mean. A property setter carries a stray extra semicolon. I want these cleaned up so the code reads clearly and produces fewer unused-variable warnings, with no change in behavior.

Right now the class registers its "ChannelColor" dependency property into a private static field named ChannelColoProp. The registration itself is correct: the string name, the Brush type, the Black default and the OndependencyChanged callback all line up. Only the C# field name is misspelled. It is private, so renaming it to ChannelColorProp only touches this class. I still need to search the class for any other use of the old name, such as a GetValue or SetValue wrapper, and update it in the same edit.

In both places that upload a waveform, the code assigns the awaited result of DeviceManager's SetWaveform to a local called send. The awaited result of WaitForConfiguration goes into a local called setcreate. Neither local is ever read, and the existing comment already says the configuration result is not used. I will keep the awaits and drop the assignments. That keeps the same ordering: the busy state is still cleared after the upload, and the load button state is still set before the configuration wait. I considered using a discard or actually checking the bools. But acting on a failed upload would change behavior, and that belongs in a separate decision. A discard adds nothing over a plain await statement.

The wrappers SetChannelStatus, SetChannelScale, SetChannelMode and SetChannelModulation take booleans named v1 and v2. They pass them straight through to TxContent0. In SetChannelStatus the first flag is the status, so I will call it status. The trailing flag appears in every wrapper, and I read it as whether the call should trigger the downstream update, so I will call it trigger. I should confirm that against the matching parameter names on TxContent0's methods before settling on it. Renaming parameters is a risk if any caller uses named arguments with v1 or v2. A quick search for "v1:" and "v2:" across the project settles that. The methods are internal, so only this assembly matters.

The IsChannelEnabled-style setter ends with an empty statement after the OnChannelEnableChanged invocation. Removing it changes nothing: the field is still stored before the event is raised, as the comment describes.

None of this should change runtime behavior, so there is no new logic for a test to cover. The useful check is that the project builds cleanly with the unused-variable warnings gone. Beyond that, any existing test that uploads a waveform should still see SetWaveform called with index + 1, followed by WaitForConfiguration. The color property should also still default to black and fire its change callback.